When the output or input path contains a dot in a folder name (for example a directory like "C:\dados\v1.2\saida" or a user profile with a dot), the generated phantom files (.sgi, .bin, NT/FV variants) are written to the wrong place with truncated names, because the base name is cut at the first dot of the whole path. Also, when the result text file is locked by another program, the app doesn't show the "close the file" prompt; it fails on the I/O error instead. Output names should keep the full folder and only strip the file's own extension part, and a locked file should get the same friendly prompt.

Right now three places build an output base name by splitting the full path on CStringMistas.cPonto and taking the first piece: the fanbin2.Nome assignment for the _NT.sgi/_FV.sgi file, and the strTroca computation in SalvaFantoma_255_0 and its BIN counterpart. That works only when no dot appears before the file name. A folder such as "v1.2" or "joao.silva" makes vetAux[0] end mid-directory, so the file lands in a parent folder with a mangled name. The fix is to split only the file name part with Path.GetFileName, then recombine with Path.GetDirectoryName via Path.Combine. I keep the "everything before the first dot" rule for the file name itself rather than switching to Path.GetFileNameWithoutExtension, since names like "entrada.v2.txt" were deliberately cut at the first dot and the BIN and SGI outputs must keep sharing one base name, as the comment in the BIN routine says.

Edge cases: a bare file name with no directory gives GetDirectoryName an empty string, and Path.Combine with an empty first argument returns just the file part, matching old behaviour. A root path would still combine correctly. Right after setting fanbin2.Nome the code splits it on Path.DirectorySeparatorChar to get strNomeSalvar; since Path.Combine uses that separator, the last element is still the file name. I should check whether callers ever pass paths using the alternate separator, but that is unchanged risk.

Separately, the block that creates the text file with a StreamWriter only catches ArgumentException, so if the file is open in another program the IOException escapes instead of showing the MessageBox asking the user to close the file. I widen the catch with an exception filter covering both ArgumentException and IOException, keeping the same message and retry handling and the exception variable used in the message. I avoid a bare catch of Exception so unrelated failures still surface.

Tests should pin down: an output path with a dotted folder yields files in that folder named with the file's pre-dot stem plus _NT/_FV suffixes; the SGI and BIN names from the same input still match; a path without dots in folders behaves exactly as before; and an open, locked target text file triggers the prompt rather than an unhandled exception.